The config self-check hardcodes a window scale factor of 3. It uses that factor when it prints the window sizes and when it checks that content widths scale to 960 and 864. If the game's display scale is defined or changed anywhere else, this check and its output no longer match the real window. The check should use the program's actual display scale, so one value governs both the game and the test.

Right now the config check computes the window size by multiplying the content width (w1 for RemoveBorders=F, w2 for T) and ContentRect(...).h by a literal 3. It prints "ventana F=...x... T=...x...". The return expression then requires w1 * 3 == 960 and w2 * 3 == 864. The comment above already describes the 864x576 window. The trouble is the duplicated magic number. The real window scaling probably comes from Program.DisplayScale, and if that ever moves away from 3, this check would keep passing or failing against a size the game doesn't actually use.

I'm replacing every literal 3 in both the printed message and the return condition with Program.DisplayScale. I'm not deriving a local scale from 960/w1, because that would make the test circular. The expected pixel sizes 960 and 864 stay hardcoded on purpose, so the check still pins the concrete window sizes and fails if the scale drifts. I still need to confirm that Program.DisplayScale is an int accessible from here, so the multiplication and equality stay integer. The behaviour to keep is a return of 0 only when the scaled widths are 960 and 864 and every other flag holds.